The PIT/D question ("which form did the spouse attach PIT/D to?") is handled through one shared EdytorPITD choice. The forms and the wizard disagree about which value means PIT-28, PIT-36, PIT-37 or "nothing chosen". Some forms use names that are unclear. Every form should use the same three choices and the same empty default, so the checkboxes, validation and saved files match what the user picked.

In this form, P_160_1, P_160_2 and P_160_3 are the three boxes that show where the spouse's PIT/D was attached. When P_159_MelsarelInne or P_159_MalzonekInne is set, each box compares P_159_PitDw with a member of EdytorPITD. Those members are Pleed, Peset and Potepuem, and it is unclear what they mean. Other forms compare the same kind of field with D/D_W/D_Malzonek, _1/_2/_3, Option_1..3, or MezaDolaczony_z... The wizard already sets the field to PIT28, PIT36 or PIT37. With that many vocabularies, a choice made in one place can probably fail to line up with the box it should tick somewhere else. I am renaming the comparisons to PIT28, PIT36 and PIT37, in the order of boxes 1, 2 and 3, because the wizard's radio answers already use those names. The logic stays the same. Without a manual flag, box 1 still follows whether either _PIT_28 has a _PIT_D, and boxes 2 and 3 stay false.

The same renaming has to reach every other form's boxes and MalzonekInne validators. It also has to reach the placeholder default, and the XML writer and reader, which should all treat None as the empty value. That way a missing element reads back as None and is not written out. Tests should check, for each form: with a manual flag set and PitDw set to PIT28, PIT36 or PIT37, exactly the matching box is true. With None, all three are false and the spouse validator fails. Saving and loading a form should keep the chosen value.